When a CSV import reaches its sample limit, the check on the next row decides whether to warn using the sample-count bounds rather than the voltage limits. The warning then fires, or stays quiet, for the wrong values. It should warn only when the value lies outside the allowed voltage range.

After maximumSamples data rows are read, the reader inspects one more row, takes the first selected column, and shows a MessageBoxEx if that value is out of range. The comparison tests it against minimumSamples and maximumSamples, which are sample counts, not volts. So a value above the voltage ceiling but below the sample count passes silently. A plausible value can also trigger the prompt whenever the count bounds happen to be tight. The fix is to compare against minVoltage and maxVoltage, which are the limits the import already uses for voltages. I also need to update the comment above the check so it says the warning depends on the voltage limits.

The bounds remain exclusive: values exactly at a limit do not warn. The break still limits the check to the first selected column, and a null from ReadFields at end of data still ends reading through the existing exception path. A test should load a CSV with exactly maximumSamples rows plus one extra row. With the extra value inside the voltage range, no prompt appears. With it outside, the prompt appears, and this should hold even when that value falls within the sample-count bounds.